In this rule class, `apply` refers to `xxxx.m12756`, but the file does not say which `xxxx` that is. It should bind the incoming arguments against the pattern declared in the xjo3203 declarations holder, so the build and the rule's argument binding do not depend on how `xxxx` happens to resolve.

Right now `apply` calls `MUtils.mmpat((Compound)xxxx.m12756, (Compound)args, env)` and passes the resulting environment to `evaluateClauses`. The bare name `xxxx` has no alias in this file, so it resolves through whatever `Zenletia.JLCA.Maps` or the imported Kablok namespaces provide. That is probably ambiguous or points at the wrong holder. Sibling classes are moving in the same direction: one renames its `com_ms_win32_NMHEADER` alias to `xxxx`, and another drops `Rule155.xxxx` in favour of the fully qualified holder. I'll add file-level aliases for `xxxx` and `xxxxx` pointing into `pH__Sftdvf_..._xjo3203_nmtq`, the same way two other rule files do, instead of qualifying every use inline.

With the alias in place, `m12756` probably already has the type `mmpat` expects, so the `(Compound)` cast on it looks redundant and I'll drop it. That needs a quick check of the holder's declaration. I'll keep the cast on `args`. The `xxxxx` alias is probably used further down or is there for symmetry. This holder is xjo3203, not the xjo3204 used by the NMHEADER file, and I need to confirm that is the intended target. A test should show that `apply` binds the arguments so that `evaluateClauses` reads the expected values back.